This polyline renderer still calls the shader cache, vertex array and shader program by names that no longer match what the other scene renderers call. It should fetch its shader, bind a new vertex array and pass its world-offset uniform the same way the rest of the map scene does, so it builds against the shared rendering API. Its drawing behaviour should stay exactly as it is.

Today the swap path calls ShaderCache.GetProgram with the control's UniqueId and the array's IShaderType, disposes the old _vertexArray and binds the new one with SetShader. The draw path passes the "u_worldOffset" tuple through UniformparamPolyline. The other renderers I am updating alongside this one call ShaderCache.Get, y1PB on the vertex array, and cGw on the shader for the same jobs. I will switch this file to those names rather than keep its own spellings. The names y1PB and cGw are unclear, but they are the ones the other renderers use. I will not add aliases for the old names, because that would keep two ways to do one thing.

The control flow stays as it is. A pending _newVA is swapped in and then cleared, and the method returns true. With no pending array, an existing _vertexArray just has its shader fetched again. With neither, it returns false. The uniform name and the 1f/3f arguments to Polylines.Render stay unchanged. I still need to check whether other callers use the old names. A test should confirm three things: the old array is disposed and _newVA is null after a swap, the return values hold on all three paths, and u_worldOffset still reaches the shader.